Rebuilding a roof's structure (clearing rafters and purlins from the roof surfaces, then laying them again on updated creases) needs each cladding sheet to say whether it belongs to a dormer and to take over its parent's rafter and divider values. Today sheets offer none of this, so that rebuild flow cannot treat them.

The sheet base element currently has only its constructor and existing members. It has nothing that says whether it sits under a dormer, and nothing for taking rafter or divider values from its parent. The roof rebuild code elsewhere now removes node elements and beam areas from the surfaces and refreshes the crease matrices and surface lists. It probably asks each sheet these questions, so the sheet needs members to answer them. For the dormer check, I can search up the tree with FindParent for a BaseDormer, and any such parent at any level counts. That way a dormer sheet keeps its own values.

This sheet holds no rafter or divider values of its own, so the two copy methods have nothing to take over. I leave them empty instead of inventing fields. They stay internal. Tests should pin down that a sheet under a dormer reports true, a sheet outside one reports false, and that calling the copy methods changes nothing.